The proxy conversion wrappers that read and write native lists, sets and maps each build a throwaway local just to pass an empty tag struct to a converter. Examples are ReadLinkElementIds, ReadElements, ReadLightGroups, ReadStringList, ReadProjectBrowserTabTypes, WriteDimensionMap, ReadElementIdMap and WriteCurveList. The locals carry numbered names like h25 and h35 and are initialised with empty braces. This reads as if the value mattered, and it is inconsistent with the sibling wrappers elsewhere in the module. I want these wrappers written uniformly and plainly so readers see at once that only the tag's type picks the conversion. Behaviour must stay the same.

Each of these wrappers declares a local of a tag type and initialises it with an empty object initialiser. The tag types are _api_proxytype_tag_set, _api_proxytype_tag_arr, _api_proxytype_tag_ownerarr, _api_proxytype_tag_ownerarrref and _api_proxytype_tag_map. The wrapper then hands that local to a converter such as ConvertNativeToElementSet or ConvertCurveArrayToNative. The comment next to one of them already says the struct carries no data, and the comments next to several say that its type selects the conversion. The code does not show that, though. A named local like h29 or h31 suggests something is being set up or reused, and the numbering looks random to anyone reading it.

The value passed is always the all-zero instance of an empty struct, so nothing about it varies. The only job of the argument is overload resolution. The clearest way to say that is to pass default(T) of the tag type inline at the call site. The type name then stands right next to the converter it selects, and there is no variable left to wonder about. The sibling wrappers across Module1, such as ReadElementIdCollection, WriteElementIdList and the schedule field list helpers, are moving to the same inline default form. Doing it here keeps the whole set consistent.

I considered two alternatives. One keeps a local but initialises it with plain default, which some of the neighbouring code did. That still leaves a pointless name. The other writes new T() inline. For a struct that is equivalent, but it reads like a construction and not "no value, just the type". A bare default without the type argument would not work: the converters are presumably overloaded on the tag type, and a bare default would either be ambiguous or hide which overload is intended. I keep the explicit default(T) so the chosen overload stays obvious.

On behaviour, I need to be careful that the type passed at each call is exactly the type of the local it replaces. A set tag must stay a set tag, arr must stay arr, and ownerarr and ownerarrref must not be mixed up. Otherwise overload resolution could silently pick a different converter. The existing comments depend on that distinction: WriteCurveList uses ownerarrref while ReadLightGroups uses ownerarr, and the string list and tab type list use plain arr. The comments stay as they are, since they still describe what the code does.

One assumption is worth confirming: each tag type should be an empty struct. If any of them were a class, default(T) would pass null where the empty initialiser created an instance. I should check the declarations of all five tag types. Nothing else in this file needs to change, and no signatures move, so callers of ReadLinkElementIds, WriteDimensionMap and the others are unaffected.

For testing, the existing round-trip tests for these conversions should pass unchanged. One check is most useful. For a light group list and a curve list, confirm that the wrapper still reaches the ownerarr and ownerarrref converters respectively, and not a plain arr overload. Also confirm that ReadLinkElementIds still fills the ICollection through the set path. A build with no new ambiguity errors covers most of this, and a small read of a native set followed by a native string list confirms the set and arr paths.